The FNV-1 seed and prime are written out as raw literals in many Ebx `GetHashCode` overrides. They appear in several spellings: `(int)2166136261`, `-2128831035`, `0x811C9DC5`, `16777619` and `0x01000193`. This makes the shared algorithm hard to recognise and easy to get wrong. Every override should refer to one named definition, and the hash values should stay the same.

This override seeds `result` with `unchecked((int)2166136261)`. It then folds in `Height`, `NetShape`, `NetTension` and `Width`, multiplying by `16777619` and XORing each field's hash. Other types do the same thing with `-2128831035`, with the hex forms, or with one long nested expression. The numbers are all the same FNV-1 basis and prime, but nothing says so. A typo in one file would quietly produce a different hash. I'll point every site at `FNV1Hash.Init` and `FNV1Hash.Prime` and leave the structure, field order and `unchecked` context exactly as they are. I'm not folding this into a shared combine helper here, because the comments in the other files warn that the field order must track `Equals`.

`FNV1Hash.Init` must be an int whose value equals the old `(int)2166136261`, i.e. -2128831035. If it were a uint, or declared without `unchecked`, compilation or the value would change. The inline expressions in the other files use `unchecked(Init * Prime)` and need that product to stay constant-foldable, so both members should probably be `const int`. A test should check that each `GetHashCode` returns the same value as before for fixed field values.